A zone in circuits.json with no "circuit" list, such as a plant room entry that has only an id and a name, currently makes the engine's init throw. Init should build such a zone as an empty zone and carry on with the rest of the system.

The first pass that counts circuits already treats a null zone.circuit as an empty list. The comment there says null zone or circuit lists count as empty. The second pass, which builds each dZone, does not do the same. It sizes iCircuits from zone.circuit.Count and loops over zone.circuit directly. So a zone entry without a "circuit" key deserialises to null and throws a NullReferenceException there, and the whole init stops. I'll use the same null-coalescing idiom the counting pass uses, in both the array size and the foreach. The zone then gets a zero-length iCircuits and iNumCircuits stays 0. That keeps the two passes consistent, and it avoids adding a special-case branch or skipping the zone.

Keeping the zone matters because the zone count should still include it. The test should add a circuit-less zone to the fixture, expect "Number of Zones : 3", and check that no "Exception in" line appears. It should also confirm that the existing circuit and group counts are unchanged and that later UI presses still behave.